The static logging methods (LogError, LogWarning, LogInformation, LogDebug and Message) can fail with a NullReferenceException when the batch log file is closed or reset on another thread while a message is being logged. Each method checks that the file logger exists and then writes to it, but the logger can disappear between those two steps. Logging should never crash the caller. When no file logger is available at the moment of the call, the methods should quietly skip the file write. The UI log event should still be raised as it is today.

Each of the five static logging entry points first calls RaiseLogEvent and then checks whether _logger is null before calling the matching method on it (LogError, LogWarning, LogInformation, LogDebug or Message). The check and the call read the field twice. If another thread sets _logger to null between the two reads, for example when a batch log file is closed, the second read returns null and the call throws. A logging call should not be able to take down whatever it is reporting on, so this gap matters even if the window is small.

The smallest fix is to read _logger once into a local, test that local, and call through it. This closes the check-then-use gap without changing behaviour: the event is still raised first, the early return on null is still there, and the same arguments go to the same methods. Putting a lock around every log call is the heavier option. It would serialize all logging and would need the code that assigns or clears _logger to take the same lock, which I would rather not impose on a hot path. The null-conditional operator would also work, but an explicit local matches the existing if/return shape and keeps the code readable. Probably the field should also be volatile, or its writes made visible in some other way. I still need to look at how _logger is declared and where it is assigned before deciding that.

One edge case remains. The local can still point to a logger that is being disposed at the same moment, so a write might land on a closed file. That is a separate issue from the null dereference and I am not addressing it here. No other files need to change. A test should clear the logger from another thread in a tight loop while logging concurrently. It should assert that no NullReferenceException escapes and that the log event still fires on every call.